The dialogue tests build the NPC "Jones" by hand in more than one test. Each copy places him beside Emma, sets his dialogue ID and gives him a trigger box, and only the dialogue and the box width differ between them. This duplication makes the tests noisy, and the copies can drift apart. Setting up a talking NPC should be a single readable line per test, with each test stating only the dialogue and the reach that matter to it.

Right now J22_Conversations and the test after it both build Jones the same way. Each makes a DialogInteraction named "Jones" at (4, 0, 0), sets dialogID (7 in one test, 8 in the other), adds a BoxCollider, marks it as a trigger and sizes it. The only differences are the dialogue ID and the box's x extent, which is 8 in the first test and 16 in the second. The height and depth are 4 and 4 in both. The repetition hides what each test is really about, which is the dialogue script and how far the player can stand from Jones.

I'll add a small static helper in the test class that takes the DialoguerDialogues value and a reach float. It builds Jones exactly as the copies do now and returns the DialogInteraction, so a test can still adjust him later if it needs to. Both tests then call it with (7, 8f) and (8, 16f). Neither test seems to use the local `jones` or `box` variables after setup, so the call sites can ignore the return value.

I'm keeping the position and the two fixed box sizes inside the helper rather than turning them into parameters, because no current test varies them and extra arguments would add noise. Behaviour should be unchanged: the same object name, position, trigger flag and box sizes, built in the same order. The existing assertions, such as the E key press and the DialogManager.IsDialogActive check, stay as they are, so no new test is needed. I'll look over the rest of the file for other hand-built Jones setups that could also use the helper.